The parameter name `currrentPrimaryCollector` (with three r's) is misspelled. It appears in the `Start` overloads of the pattern navigators, the `IPatternNavigator` interface and its XML docs, and the `Navigator` constructors. The name should be spelled consistently and correctly everywhere. This keeps the API readable, keeps docs and IntelliSense clean, and helps named-argument callers.

Both `Start` overloads in `SerpentinePatternNavigator` take a parameter named `currrentPrimaryCollector`. The shorter overload forwards it to the longer one with null boundaries. The same typo runs through `SequentialPatternNavigator`, the explicit and `new` overloads in `NewCircularPatternNavigator`, the `IPatternNavigator` declarations and their `<param>` tags, and the `Navigator` constructors. I want to rename it to `currentPrimaryCollector` across all of these together. Doing it in one file only would leave the interface docs and implementations out of step. It would also break any caller that passes the argument by name to that class.

This is purely a rename, and the behaviour of the method bodies stays as it is. The remaining risk is other callers that pass `currrentPrimaryCollector:` as a named argument, probably in tests or other call sites. Those still need a search. A full build is the main check, and the existing navigator tests should keep passing unchanged.